The quest-state enum carries duplicate and inconsistently named members for the same meaning, such as none, Possesion, progress, ok, ok_disappear and COMPLETED. Readers cannot tell which one is meant, and comparisons can silently miss. Quest handling should use one clear name per state throughout.

In the quest data loader, GetCondition maps a quest state to the conditional entry it reads. none and On both read the Possesion entry, Possesion reads its own entry, and Off returns null. The enum already has Accepted, QuestCleared and Ended. The older names look like aliases of those, and other code mixes the two sets. The quest list window sets none and progress, and the effect table uses COMPLETED. I am collapsing the duplicates: none becomes NotAccepted, progress and Possesion become Accepted, ok becomes QuestCleared, and ok_disappear and COMPLETED become Ended. Then I delete the old members so nothing can use them again.

In this loader, the comment and the switch move to NotAccepted and Accepted. The mapping itself stays the same: NotAccepted and On still read the Accepted entry, and Off still returns null. The other uses also need updating, including QuestItem, QuestWindow and MainScene's effect prefab table. Any value that arrives from server data cast to this enum still needs a look, because removing members changes the ordinal of every member that follows them. A test should pin down that GetCondition returns the Accepted entry for NotAccepted and On, and returns null for Off.